In TowerAttack, the field that holds a tower's attack reach is named as if it were a squared distance, but it actually holds the plain configured range. This misleads anyone who reads or extends the targeting code. The field name should describe what it really stores.

In TowerAttack, the protected field attach_AttackRadiusSqrt is set straight from cfg.AttackRange, next to the CD and bullet config. A comment already admits that it stores the max distance unchanged, not squared. The trouble is the name. A subclass author could compare it against sqrMagnitude and get a reach that is wrong by a square. The comment is a patch over that trap. I'd rather rename the field to attach_AttackRadius and drop the comment than square the value at assignment. Squaring would change behaviour for every subclass that already treats the field as a linear distance. The same plain-distance-with-squared-name mix-up shows up in the penguin move state's nearest-target search, so I'm cleaning that up alongside this.

The field is protected, so every subclass of TowerAttack that reads it has to be updated to the new name in the same pass. The compiler will catch any I miss. Behaviour should not change. A test could check that a target just inside AttackRange is still accepted and one just outside is rejected, the same as before the rename.